The Imex "export event image" action cannot travel through the native action layer. It can be built in managed code, but it cannot be handed to the native side, and an incoming native action of this kind cannot be read back into the managed class. It also refers to the event-type and resource ID types through the Actions namespace, while they belong directly under ALVEZO.Ellevia.Wrapper. The action should round-trip with the native layer, keeping its event ID, type ID, destination, file path and general properties. It should reference the ID types where they actually live, matching the other Imex actions.

Right now GCore_Action_ImexExportEventImage is a plain managed holder. It has four fields (eventID, typeID, destination, filePath), a constructor that assigns them inside a flag-guarded try/finally that disposes on failure, and get/set properties. It does not take part in native conversion, so nothing can turn it into an ElleviaPLC.CElleviaAction* or rebuild it from one. Its typeID and destination are typed as ALVEZO.Ellevia.Wrapper.Actions.ElleviaEventTypeID and ...Actions.ElleviaResourceID. The sibling Imex actions are moving those ID types (and ElleviaMediaChannelID) to ALVEZO.Ellevia.Wrapper, so this class has to follow or it stops matching them.

The fix has two parts. First, I requalify the field, constructor parameter and property types to ALVEZO.Ellevia.Wrapper.ElleviaEventTypeID and ALVEZO.Ellevia.Wrapper.ElleviaResourceID. Second, I override ToNativeAction and add a static FromNativeAction, the same way the sibling actions do (ImexExportImageFromLiveStream, ImexExportImageFromDB, ImexCapacityWarning). ToNativeAction gets a native object from Module1.CreateNativeAction(this). Only if that is non-null does it set the parameters "EventID", "TypeID", "Destination" and "FilePath" through Module1.SetParameter, and it returns the pointer either way. FromNativeAction checks Module1.IsAction against GCoreActionCode.ac_ImexExportEventImage. On a match it builds the instance from GetInt64, GetEventType, GetResource and GetString, copies properties with GetPropertiesFromNativeAction, and returns it. Otherwise it returns null.

I could write one reflection-driven serializer in the base class, but every sibling hand-writes its parameter mapping with literal names. Keeping that pattern makes the parameter names easy to audit against the native side and keeps the classes uniform. The names "EventID", "TypeID", "Destination" and "FilePath" have to match what the native action expects. That is worth confirming against the native definitions and the other actions that use the same keys.

On edge cases: GetInt64 probably returns a nullable, and I collapse it with GetValueOrDefault, so a missing EventID becomes 0 instead of throwing. The file path may be null or empty by design, and the constructor doc already says it is stored without validation, so GetString returning null is fine. A null result from CreateNativeAction is passed back to the caller unchanged, with no parameters written. A native action of a different code gives null from FromNativeAction, not an exception. I need to check that the Module1 helpers and the GCoreActionCode entry exist with these signatures, and that the ElleviaEventTypeID and ElleviaResourceID types really live at the new namespace. Any other code still naming the old Actions-qualified types has to be updated too.

Tests should round-trip an instance: construct it, call ToNativeAction, then FromNativeAction. They should assert that the event ID, type ID, destination, file path and Properties come back equal, including a null file path. A second case should feed a native action of another code and expect null. A third should cover the missing-EventID case yielding 0.